The stored-procedure calls built in our service models pass the current session ID straight into the generated EXEC text with no quoting. When the session ID is not a plain number, SQL Server cannot parse that argument, so search, paging and first/last/previous/next navigation calls fail. Every place that builds one of these commands should pass the session ID as a proper string literal, and still send a real NULL when no session ID is set. Behaviour should be the same across all models, because any one of them can break a screen today.

In this model the five methods that build the `exec {SysDataSP}` text (paged search, then the first, last, previous and next navigation variants) all insert `Utils.GetSessionValue(Sessions.SessionID)` directly after `@SessionID=`. `@UserEntryID` sits right beside it and is handled the same way, and that works because the user entry ID is numeric. The session ID probably is not numeric. Written bare into T-SQL, a value with letters or dashes is read as an identifier or as broken syntax, and the whole EXEC fails. The search value and the IDs are already formatted deliberately, through `Utils.valNull(search)` and an invariant-culture `ToString`. Apart from the numeric user entry ID, the session ID is the only argument left as raw text.

My fix is to wrap the session value in a helper, `SingleQuotesExceptNull`, that puts single quotes around a value unless it is null, and in that case leaves the bare NULL. I am not changing `GetSessionValue` itself. It also feeds `@UserEntryID`, and quoting inside it would change every caller, including positional calls where the numeric user ID should stay unquoted. I am also not reusing `valNull` here. Its second argument appears to choose between numeric and string handling, and I want this one argument's treatment to be obvious wherever it is used. One thing still needs checking: whether the helper doubles embedded single quotes. A session value containing a quote should not end the literal early.

The null case matters most. When there is no session, the procedure has to receive NULL, not the string 'NULL' and not an empty string. So I need to confirm exactly what `GetSessionValue` returns when the session key is missing, and check that the helper recognises that value.

The same pattern appears in many other models. Some use named parameters (`@SessionID=`, `@p2=`). Others pass arguments by position after the user entry ID, sometimes through `string.Concat` parts or interpolated raw strings. Each of these needs the same wrap so the behaviour is consistent everywhere. I will also search the rest of the project for any remaining bare `GetSessionValue(Sessions.SessionID)` used inside SQL text.

A test should build each of these command strings with a known alphanumeric session ID and check that it appears quoted after `@SessionID=`. With no session set, the output should contain an unquoted NULL. `@UserEntryID` and the other arguments should be unchanged.